When the app is closed with several open sequences and the user answers Yes to the save prompt for an unsaved sequence that has to be saved as new, the Save New dialog opens for the currently active tab and not the prompted sequence. That saves the wrong sequence, and the prompted one's changes may be lost. Closing should save the sequence the prompt was about.

In CheckBeforeClosing, when the user says Yes for a sequence, a sequence that can be written in place goes through sequenceControl.SaveFile, which acts on that control directly. A sequence flagged SaveAsNew instead goes to this.SaveFileNew(), and that dialog works on whichever tab is active. If the prompted sequence isn't the active tab, the Save New dialog targets another sequence. The smallest fix is to call sequenceControl.Activate() just before SaveFileNew, so the dialog's idea of "active" matches the prompt. Passing the control into SaveFileNew might be cleaner, but SaveFileNew probably has other callers that rely on the active tab, so activating first keeps that behaviour as it is. Cancelling the dialog still lets closing go ahead, and the comment should say the tab is activated first.

For the test, I open a first new sequence with a temp filepath, SaveAsNew and unsaved changes, then a second clean one that becomes active. I call Form1_FormClosing, answer Yes to the prompts, and cancel the DialogForm. Then I assert that a "Save New Sequence" dialog title mentioning the first file's name appeared.